The UI tests for the treasury screens leave some everyday paths untested. One path is removing a cheque from a receipt before saving. Another is filling a receipt from a sales invoice's price using F3 in the card amount. A third is answering No when deleting a receipt that has cheques. The last is cancelling a customer cheque's deposit to our bank account. Any of these could regress with no test failing. Tests are wanted that drive each path the way a user would and check what ends up stored. Each test should start from a clean database, including the invoice and public-settings tables.

The test class resets its fresh database by deleting from a fixed list of tables before each scenario. It then drives the forms through helpers such as OpenForCustomer, Hand.Press, Hand.Choose and ClosingMessages. That list stops at moeen. Any test that needs a sales invoice or a currency unit would have to insert into SettingPublic1, factorHeader and factorBody. Those rows would leak from one test into the next. So the list has to grow to take in those three tables, or the invoice test would not start from a known state.

The first scenario covers a receipt where two cheques are entered, 777 for 250000 and 778 for 100000. Cheque 777 is selected in grid1 and removed through toolStripMenuItem1, cash of 300000 is typed, and the receipt is saved. The key point is that asnad must come out at 100000, the kept cheque only, and the cheque table must hold only 778. If the deleted row still counted toward the total or was still written out, this is where it would show. Each cheque is entered with Retype rather than Write, because the same text boxes are reused for the second cheque.

For the invoice scenario I seed SettingPublic1 with fpCode 1 and vahedPooli ریال. I add a foroosh factorHeader with code 5 and two body lines summing to 1,250,000. In the form I choose فروش, type 5 in factorCodeTxt and press Enter. Then label34 should read "1,250,000 ریال", with the thousands grouping and the unit. I choose the bank, press F3 in nTextBox8, add the card row with buttonX14, and save. The stored bankPrice must be 1250000, which proves F3 carried the invoice price into the amount rather than something else.

The delete-answered-No case needs a new helper. The existing DeleteLast answers every dialog Yes, so I am adding an overload that takes the one question text to answer No. It presses «آخرین» (buttonX11) and then «حذف» (toolStripButton3). While the delete runs, a timer fills the GetPassword box with admin. Other modal boxes are answered by reading their msgbox_text field through reflection, falling back to their visible texts. The helper records every question so the test can assert the exact sequence. The expected order is the general "are you sure" question, then the question about cheques in the document. After the No, the daryaft row, the daryaftCheque link and cheque 777 must all remain. The recorded texts must also contain no success message, which is the claim the test name makes. Tracking answered boxes in a HashSet keeps a box from being answered twice across timer ticks.

The deposit scenario uses Basics for the bank and inserts a state-1 customer cheque numbered 501. It passes the cheque to the bank through ChequeToHesab and checks state 2. It also checks that label4 and label5 show a count of 1 and a total of 400,000. Then it deletes with Hand.Answering, answering Yes and skipping the first question. The cheque must go back to state 1, chequeToHesab must be empty, and both labels must reset to 0. A stale count after the delete is exactly the kind of display bug this test should catch.

Every test but the No case accepts only the success message, and the receipt tests also accept the print offer. That way an unexpected error box fails the test with its text in the message, which makes any failure easy to diagnose.